Several parameter and local variable names in the robot simulator's session code use PascalCase, such as the kill flag on the robot add and remove methods and the registration dictionary built for the RM5 endpoint. This breaks the usual C# convention of camelCase for parameters and locals and makes them easy to mistake for properties or types. Bring these names in line with the convention without changing behaviour.

Right now `RemoveRobot(Robot robot, bool IsKill = false)` in the session takes a capitalised parameter. It checks `!IsKill` to decide whether to run the result report and signoff path after the robot is removed from `mRobotList`. The doc comment names the flag the same way. The wrapper class also has `AddRobot` and `RemoveRobot` with the same `IsKill` parameter, and its `RemoveRobot` forwards the flag to the session. In the registration code, the RM5 branch builds a dictionary called `RegistrationContent` before serialising it with `JsonConvert`. These names read like properties or types, which is the only problem here.

I'll rename them to `isKill` and `registrationContent`, keeping the types, default values and logic as they are, and update the doc comment to match. The rename has to reach the wrapper's signatures and the forwarding call too, so the two layers stay consistent. Any caller that passes the flag by name (`IsKill: true`) would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. Since behaviour doesn't change, a successful build plus the existing tests covering remove with and without kill are enough.